Two problems with leaving a level. First, if I leave level 1 while the tutorial video is still playing and then start level 1 again, the new video does not reliably play to its end; the earlier run's video seems to interfere with it. Second, after leaving a level through the menus, the game can still count as "in play". Leaving a level should end play, and each start of level 1 should show its own video until it finishes.

Each start of level 1 instantiates a fresh `MediaPlayerCtrl` from `videoPrefab` and hooks `OnEnd` to `OnClickCloseVideo`. Only `OnClickCloseVideo` destroys the player. Leaving mid-video through `closeMenuOther` just fades the canvas group, so the old player survives. Its `OnEnd` later fires and closes the new run's video early. The fix is to destroy any existing `videoTutorialMediaPlayerCtrl` when a level starts, before a new one is made, and to update the comment. Destroying it in `closeMenuOther` as well would be possible, but the level-start path covers every exit route in one place. `OnClickCloseVideo` also starts a 0.2 s fade without killing earlier tweens, so a fade still running on `videoTutorialCanvasGroup` could fight it. I will call `DOKill` first, as the start path already does.

For the stuck "in play" state, `closeMenuOther` and `PauseMenu.backMainMenu` clear `GameLoop.Instance.isGame` before calling `PauseMenu.closeMenu()`. That close call probably sets `isGame` back to true when it resumes, so I'll clear it after the call; `closeMenu` still needs a look to confirm. Tests should cover three cases. Starting level 1, leaving with escape and starting again must still show `TutorialVideo` after the wait. `isGame` must be false after returning to the main menu or level menu. A held back press must close only the pause menu.